Several names in the fulfillment provider say the wrong thing and make the code harder to read and review. The field behind IsActive is called `ok`. The restriction parameter of GetShippingOptions is abbreviated to `rest`. The single option that UpdateShippingOption and DeleteShippingOption load by ID is held in a variable called `options`, which suggests a collection. These names should say what they hold. The change is a readability cleanup and must not alter behavior. It belongs with a wider pass that tidies misleading names and redundant code across the services.

The provider stores its IsActive flag in a private field named `ok`. The name carries no meaning, so a reader has to trace it back to the property to learn what it is. GetShippingOptions takes a FulfillmentRestriction named `rest` and switches on `rest.TypeRestriction`. UpdateShippingOption and DeleteShippingOption each fetch exactly one entity with `Db.FulfillmentOptions.Single(...)` but store it in `options`. In UpdateShippingOption that variable then has its Rate and ModifiedOn set, is passed to `Db.Entry`, and has its FulfillmentOptionID checked. In DeleteShippingOption it is passed to Remove. Nothing is wrong at runtime. The cost is that the names mislead whoever reads the code.

I'll rename the field to `_isActive`, the parameter to `restriction`, and the local in both methods to `option`. The IsActive property signature stays the same, so callers are unaffected. GetShippingOptions is an override, though C# does not require its parameter name to match the base declaration. The static GetOptions in the companion class, which calls `provider.GetShippingOptions(package, restrictions)`, is getting the same `restriction` spelling, so the name is consistent end to end. Other overrides of GetShippingOptions probably deserve a look for the same name.

I'm deliberately not touching behavior that the nearby comments already describe. A null restriction still throws NullReferenceException. Single still throws for an unknown ID in both update and delete. The ternary on `FulfillmentOptionID == 0` still always yields Modified for a loaded entity. Rewriting any of that would change behavior, and this is a rename only. No new test is needed for the renames themselves. Existing tests around shipping options, updating a rate, and deleting an option should still pass unchanged, and a build confirms every reference was updated.